The block override in this listener is hard to read. Its parameter is oddly named `block_0`, and it routes the subsumed check through a signed-byte flag that is then compared to zero. I want it to read naturally while counting duplicate blocks, lines and files exactly as it does today.

Right now `block(Block block_0)` guards the argument, fetches its source file, and computes an `sbyte overlap` set to 0 when `isSubsumed()` is false and 1 otherwise. It then increments `duplicateBlockCount` and adds `setLineCount` to `duplicateLineCount` only when `overlap == 0`. The flag exists only to be compared once, so I can branch directly on `!block.isSubsumed()`. I'll rename the parameter to `block` and keep `Guard.NotNull(block, "block")` and the final `base.block(block)` call. Inside the method, a parameter named `block` shadows the method name, but C# resolves `block.getSourceFile()` to the parameter, so that is fine. The file-level duplicate marking after the counts looks untouched by this. I'm doing similar cleanup elsewhere, such as removing redundant casts in the merged-block code.

Behaviour must not change, so the tests should pin down the counts. A non-subsumed block bumps the block count and adds the set line count. A subsumed block leaves both counts alone. `sourceFile.MarkDuplicate()` and the file count still follow whatever rule they follow now. A null block still throws from the guard.